Starting a delivery on a tank gauge opens a modal byte-selection dialog for the delivery rate, and that dialog is never disposed once it closes. Other places in the emulator follow the same pattern with this dialog, and owner-drawn list items create fonts and brushes on every paint. Over a long session these window and GDI handles pile up until the garbage collector happens to reclaim them. The dialog should be released as soon as the user is done with it, whether they confirm or cancel. What happens on confirm or cancel must stay exactly as it is now.

Today the delivery handler builds a `DlgSelectByte` with the decoded caption, the excluded values 0 and 1, the `_defaultDeliveryRate` default and 10, then calls `ShowDialog()`. If the result is OK it resets `_deliveredVolume`, turns `btnDelivery` green, works out `_deliveryStep` from `dlgSelectByte.Result`, starts `_deliveryTimer`, and sets the `DeliveryInProgress` sub-state on the tank gauge. It then updates the site delivery bookkeeping on `_domsServer.cfg` and starts `DeliveryData`. Nothing ever calls `Dispose` on the dialog. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so its handle and child controls stay alive until finalization.

The plain fix is to wrap the dialog in a `using` block and put the existing `ShowDialog` check and its body inside it. I could instead call `Dispose` by hand after reading `Result`. But then the cancel path and any exception thrown from `SetDeliveryReportSeqNo`, `SendSiteDeliveryStatus` or `cfg.Save` would each need their own handling. `using` covers all of those at once. I keep the whole OK branch inside the block rather than copying `Result` into a local and closing the block early. That keeps the change mechanical, and reading `Result` before disposal is guaranteed. The order of the statements and the conditions they test, including the `DeliveryMarked` check, the `HasFlag` test on `SiteDeliveryStatus`, and lazy creation of `TankDeliveryData`, stay exactly the same.

Other places need the same treatment. The wash point, EPT and price pole editors each have a `btnAdd_Click` that creates a `DlgSelectByte` with `ShowDialog(Owner)` and never disposes it. They get the same `using` wrapping, with their bodies unchanged. The owner-draw handler for fuelling points allocates a new `Font` and `SolidBrush` for every `DrawString` call. There I create one bold and one regular font per paint inside `using`, and switch to the shared `Brushes.Black` and `Brushes.DarkGray`, which must not be disposed. Any other `DlgSelectByte` call sites in the project probably need the same fix and still need a look.

Edge cases: if the user cancels, the dialog must still be disposed and no state may change. The `_deliveryTimer` tick handler runs after the dialog is gone, so it must not reach back into the dialog. It only uses `_deliveryStep`, which is a plain double computed beforehand, so that should hold, though the tick code still needs a check. An exception during `cfg.Save` now propagates after disposal rather than leaving the form hanging, and that is fine.

A test would be a UI-level check. After confirming a rate, the dialog reports `IsDisposed`, `_deliveryStep` equals rate × 1000 / 60, the timer is running, and the gauge sub-status includes `DeliveryInProgress`. After cancelling, the dialog is also disposed and none of that state has changed. Repeating the open/close cycle many times should leave the process's GDI and USER handle counts flat.